A faction's id should stay the one it was saved with, whatever order factions are enabled in. Affection lists are read by that id, so a faction that comes up later, or in a different order, must get the right friendly or hostile answers.

Affection between factions is a list of floats indexed by faction id: Council holds 1 and -1, Pirates -1 and 1. The test setup only fills those lists and leaves the ids to whatever enabling produces. I suspect the id is taken from the faction's position when it registers in OnEnable. If so, a faction enabled out of order, or added later, lands on the wrong affection entry. Then isFriendlyTowards and isHostileTowards answer for some other faction.

The serialized id should be the source of truth, and OnEnable should keep it rather than hand out a new one. The test assets need to set their ids explicitly through SetID, Council to 0 and Pirates to 1, so they do not depend on load order. The test should build a fresh faction through its non-public constructor and give it the player faction's id. It then sends OnEnable late and checks that Council counts it as friendly and Pirates as hostile. That only holds if the late faction's id still points at entry 0.